Some ViewModel files carry `using` directives that nothing in them needs. Examples are the Infrastructure messaging import and the static import of CoreUtility. The stale imports clutter the files, can raise unused-using warnings, and blur which namespaces each file really depends on. They should go, with no change in behaviour.

This file imports `PELRELOR.Infrastructure.Messaging`, and it has a `using static PELRELOR.Common.CoreUtility` next to a plain `using PELRELOR.Common`. Related files are being tidied the same way while some types and enum members are renamed or moved, such as `FileDialogType.Save`, `DataSource.User`/`COM`, and the MCP link states. Those changes probably leave these two imports with nothing to resolve here. I'm removing only the two directives and touching no code. Before I delete the static import, I need to confirm that no unqualified CoreUtility member is still called in this file. Otherwise it stops compiling. The same check applies to any type that might only resolve through the Messaging namespace.

For ambiguity, the plain `PELRELOR.Common` import stays. The Message, Models, Properties and Shared imports stay too. A clean build of the ViewModel project, with no new errors and no unused-using warnings for this file, is the check. No behavioural test is needed.